The import code still switches on the old `DataType.Document` and `DataType.Image` members. The rest of the codebase now uses `DataType.Blob` and `DataType.Attachment`. Import should use the current names so that it builds and keeps treating these traits as importable. Such traits should still be matched only against string source fields.

In this import file, two switch expressions key off trait data types. One is a boolean check where `Document` and `Image` return true. The other builds the candidate `ImportableField` set, where both map to `WhereTypeIn(DataType.String)`. Other parts of the project now use `DataType.Attachment` where `Image` used to be: the view template selector, the report wizard's trait query, and the other import switch. Reserved traits already use `DataType.Attachment`, with the `AttachmentValueTypes.List` value type. So this file probably no longer compiles against the enum, or it refers to stale members.

The simplest fix is a straight rename: `Document` becomes `Blob` and `Image` becomes `Attachment`. The results stay the same, namely true in the importable check and string-only source fields in the candidate set. I am assuming `Document` corresponds to `Blob`. That mapping still needs checking against how the enum is now defined. A test should confirm that Blob and Attachment traits count as importable, and that they are offered only string source fields.